The method that resolves argument indexes into string values builds its result in a local array named `rtn`. The name says nothing about what the array holds, so the assignment branches are hard to follow. Rename it to something descriptive, keeping the behaviour exactly as it is, so the method reads clearly for whoever maintains it next.

The method allocates a string array sized to argIndexes.Length. It fills one slot per index, and a slot gets a value by one of four routes. The first is the result of ws.EvaluateValue on a globalized formula. The second is a direct string. The third is the raw arg text when it resolves to no range. The last is range.Value converted with ToString. The array is then returned, and it is null early when args is null. The local called `rtn` is the only thing that ties these branches together, and the name only says "return". I'll rename it to argumentValues so each assignment states what it stores.

This is a pure rename inside one method. The array length, the null-skipping checks before the result and value assignments, the early null return and the returned object all stay the same. Because the variable is local, no callers or other files need changes. No new test is needed, but the existing tests for argument resolution should still pass unchanged, which confirms that behaviour didn't move.